The driver-install helper calls `.ToString()` on `InfFileName` and `ExpandedInfPath` before handing them to `SetupDiGetINFClass` and `GetFileAttributes`. These values probably already are strings, so the conversion adds nothing. The calls should pass the values directly, with the same install and file-check behavior.

Right now the helper calls `NativeMethods.SetupDiGetINFClass(InfFileName.ToString(), ...)` to get the class GUID. Later it checks that the expanded INF exists by comparing `Convert.ToInt64(NativeMethods.GetFileAttributes(ExpandedInfPath.ToString()))` with -1. If `InfFileName` and `ExpandedInfPath` are already `string`, each `ToString()` just returns the same instance, so the call is noise. I still need to confirm their declared types. If either one is a `StringBuilder` or another type, passing it directly changes which overload or marshalling applies, or fails to compile.

The fix is to drop `.ToString()` at both call sites and pass the variables as they are. I keep the `== true` check and the -1 comparison exactly as they are. These two call sites are the only edits. A test can pin down that a valid INF still gives a class GUID and goes on to `SetupDiCreateDeviceInfoListExW`, and that a missing expanded INF path still returns `EXIT_FAIL`.